On the activities screen, the invite page shows a claim button for each invite step that has been reached. Clicking it does not grant the step's reward. The claim goes out as a game event whose number is also used by the repeat battle's events, so the click never arrives as an invite claim. The invite claim needs to travel as its own event so the reward is granted.

There should also be UI-level test coverage showing two things. First, the accumulation activity pays out once its count is reached. Second, an invite step reward can be claimed from the page.

In the game event enum, EGE_InviteClickReward is 104. Values 104 to 106 are the repeat battle's, so that number is ambiguous. Whatever listens for 104 on the repeat battle side may take the click, and the invite handler may never see it. The fix belongs in the enum. I give the invite claim the next unused number, 107, and record why in the comment, rather than renumbering the repeat battle's events, which are more entangled. I still need to check that nothing stores or compares the numeric value 104 for the invite claim instead of using the enum name.

In the activity tests, Join always selects an entry and then presses m_kBtnJoin. The invite page for activity 106 only needs its entry selected, and pressing join there is wrong. So I split the press/release/click on the entry's m_kBtnSelect into its own helper and have Join call it before clicking the join button.

The new test sets up state under the server lock. It sets activity 103's count to 100 and marks invite state index 0 as reached. It then joins 103 and waits until money rises by exactly 200. After that it closes the rebate UI, selects 106, and waits for m_kOBJGetReward0 to appear, checking that m_kOBJGetReward1 does not, since only step 0 is set. Finally it keeps clicking reward 0 until the click fails because the button is gone and m_kTexSuccess0 is present, allowing up to 10. This ties the fix to the full round trip through the game event, not just to the button existing.